The socket grabber misbehaves in several ways. If the port is already taken, the listener thread fails to bind, and the user is never told in the viewer why nothing arrives. Stopping the grabber right after starting it can leave a socket behind, or hang the stop. For UDP, an empty datagram restarts the listener while the old socket still holds the port, so the restart fails. For TCP, a client that disconnects leaves its socket open. Text over TCP garbles any multi-byte character that is split across two reads. All of these should just work.

Today the listener thread builds its socket with no coordination with StopGrab. StopGrab sets exitListener and then closes socketAccept or socket if they are non-null. If StopGrab runs before the listener has assigned its socket, it closes nothing. The listener then creates, binds and starts waiting on a socket that nobody will close. The TCP wait on BeginAccept then never ends, and the Join in StopGrab waits on it. I want socket creation and the exit check to be atomic with respect to StopGrab. So I'll add a lockSockets object. StopGrab sets the flag and closes the sockets while holding it. The listener, under the same lock, returns at once if exitListener is already set, and otherwise creates and binds its socket. For TCP it also calls Listen and BeginAccept inside the lock. The lock is released before WaitOne, because a StopGrab that needs the lock to close the socket would otherwise never get it. A socket that exists by the time StopGrab takes the lock is always closed. A socket not yet made is never made.

Bind is the second problem. A port in use throws a SocketException on the listener thread, and nothing reaches the viewer. I'll wrap it in a small Bind helper that catches SocketException and sends ">>> " plus the message plus ", grabber didn't start!" through HandleNewString. It then returns false, so the listener returns. The socket is assigned to the field before Bind runs, so a socket that failed to bind is still in the field and StopGrab closes it later. I'm not catching anything broader, because other failures should stay visible as they are.

Restarting is the third problem. When a TCP peer sends zero bytes, or a UDP datagram is empty, the code calls StartGrab and returns, but the old socket stays open. For UDP the new listener then tries to bind the same port while the old socket still holds it. With the Bind change that becomes a "didn't start" message, where today it is an exception. For TCP the accepted client socket just leaks. In both branches I'll close the socket before calling StartGrab. I still need to look at whether StartGrab clears exitListener and whether it overwrites the socket fields. I expect it only starts a fresh thread, but a double Close later from StopGrab should be harmless either way.

Decoding is the fourth problem. TCP reads call enc.GetString on each 10240-byte chunk, so a UTF-8 sequence cut at a read boundary turns into replacement characters. I'll take one Decoder per accepted client from enc.GetDecoder() and decode each read with GetChars into a buffer sized by GetMaxCharCount. The decoder then carries any trailing partial bytes into the next read. It is per client because one client's leftovers must not spill into the next connection. UDP keeps GetString, since each datagram is a complete chunk of text on its own. The file grabber is getting the same decoder treatment.

The comments need updating too. The one about per-chunk decoding goes away, and the zero-byte and empty-datagram comments should say that the socket is closed first. The StopGrab comment should explain why the lock is there.

For tests, the UDP test should send an empty datagram after start and still receive "udp line" afterwards. That proves the restarted listener could bind again. After dispose, no active UDP listener should remain on the port. A separate test should occupy a port with a TcpListener, start the grabber on it, and wait for "grabber didn't start!" in the received text. A test of a multi-byte character split across two TCP sends would also be worth adding.